In the image-to-PDF converter, the local variable that holds the measured image size is called `tempoSize` in three places. The name is unclear: it reads like "temporary" or a typo, and says nothing about what the value is. These values drive the page size, the crop box and the uniform-width resize, so a reader has to work out their meaning from context each time. The wanted outcome is a name that plainly says it is the image's measured, rounded-up size, used the same way in all three places. Behaviour must not change at all.

In three places in this converter, the code asks `ImagesUtility.NonScaledSize` for an image's size, rounds both width and height up with `Math.Ceiling`, and stores the result in a local called `tempoSize`. In the single-image path, that size becomes the page size through `SetPageSize` and the crop box through a new `Aspose.Pdf.Rectangle(0, 0, width, height)`. In the other two paths, which run when a uniform image width is wanted, it gives the aspect ratio for resizing the image to `maxWidth`. The comment in the loop path works an example: 800x600 at a `maxWidth` of 1200 gives ceil(1200/800*600) = 900.

There is no bug to fix. The problem is that the name `tempoSize` hides what the value is. It isn't temporary in any useful sense, and "tempo" suggests nothing about images. Someone reading `page.CropBox = new Aspose.Pdf.Rectangle(0, 0, tempoSize.Width, tempoSize.Height)` has to scroll back to learn that it is the source image's own size. The comment above the first use already talks about the image and the page size, so a name that matches the comment makes the code say what the comment says.

I'll use `imageSize`. It is short, it matches the `NonScaledSize` call that fills it, and it reads naturally in both settings: as page dimensions and as the ratio denominator. I considered names like `roundedSize` or `pageSize`. `pageSize` fits the first place but is wrong in the resize paths, where the value is not a page. `roundedSize` stresses the ceiling step, which the comment already explains. One name used the same way in all three blocks also keeps them visibly parallel, which helps if someone later pulls the repeated measure-and-round step into a helper. I'm not doing that extraction now. It would change structure, and the task is only about clarity.

Each `tempoSize` is declared inside its own block, the `try` block in the first case and `if` blocks in the other two. So I need to check that nothing named `imageSize` already exists in an enclosing scope, where C# would reject the shadowing. Nearby names like `img`, `resizedImg`, `tempPath2` and `maxWidth` don't clash. I'll build to confirm there is no conflict elsewhere in those methods. Every read and write of the variable has to be renamed, including the ones inside the long `ResizeImage` expressions. Otherwise the build breaks, or it quietly picks up a different variable if one with the old name lingers in scope.

No other files should need changes, since these are method locals and invisible outside. The comments already describe the value as the image size and page size, so they stay as they are. The arithmetic stays exactly the same: both dimensions still go through `Math.Ceiling`, width divided by width times height, then cast with `(int)Math.Ceiling`. I must not reorder anything while editing those long lines, because the integer cast happens after the ceiling and moving it would change results.

Since behaviour must not change, the useful tests are regression checks. Converting a single image with fractional size, such as the 612.4 x 791.2 case in the comment, should still give a 613 x 792 page with a matching crop box. A batch with uniform width enabled should still resize an 800x600 image to 1200x900 when `maxWidth` is 1200. If those pass before and after, and the project compiles cleanly, the rename is done.